Two problems affect the finance formula/dispatch-area screens. When saving formulas fails, the screen still resets its edit state and reloads the grid, so the user's unsaved edits are discarded silently. Separately, the semicolon-joined list of sites for a region comes back in an unpredictable order. The screen should keep the user's edits after a failed save, and the site list should follow the newest-record-first order the query already asks for.

In the save handler, `flagFormulas = 0` and `BindFormulas(0)` run after the if/else on `Utility.IsTranOK(ds_save)`, so they run on failure too. After "保存失败" is shown, the grid is rebound and the edit flag is cleared, and whatever the user typed is gone. I'll move both calls into the success branch. A failed save then leaves the grid and flag alone so the user can retry. A test should check that a failed save keeps the rows and the flag unchanged, and that a successful save still resets and rebinds.

In the site lookup, `WM_CONCAT` aggregates over T_FINANCE_DISAREA, and `ORDER BY QDA_ID DESC` sits on the outer aggregate query. Since only one aggregated row comes back, that ORDER BY has no effect on the order of items inside the concatenation. I'll select QDA_SITE from an ordered subquery and concatenate over that. The filter on `QDA_QDRID` and `UPDATESTATUS != 1` stays the same. Oracle still does not formally promise that WM_CONCAT keeps subquery order. LISTAGG ... WITHIN GROUP would be strict, but it changes the return type and length limits, so I'll keep the minimal form. A test should check that the joined string lists sites by descending QDA_ID.